When the program runs on a system whose directory separator is not a backslash, the file names it takes from full source paths come out wrong: the whole path is used instead of just the name. File names should be extracted correctly on any platform.

Inside the loop over SourceFile, the code finds the file name by searching for the last backslash with LastIndexOf('\\') and taking the text after it. On Windows that works. Where the separator is '/', though, there is no backslash, so the search returns -1 and the whole path becomes FileName. The fix is to search for Path.DirectorySeparatorChar. It is still a backslash on Windows, so behaviour there does not change, and the existing Substring arithmetic stays valid. A path with no separator still returns -1 and still yields the whole string, so I keep the comment's example and only reword it to say "directory separator".

Path.GetFileName would also work, but I keep the manual search so the change stays narrow. Path.GetFileName can also behave differently on unusual characters, which I would need to check first. The doubled-backslash handling for the tree tag just below is a separate matter and I leave it as it is for now. The hard-coded "\\" joins in the temp-path code probably need the same treatment later. A test should check that a path containing the platform separator gives only the trailing name, and that a bare name comes back unchanged.